The sync providers refer to the phone's data stores by their own names: phonebook, contact, Outlook, Quavilor, schedule, calendar, todo, memo and message. The shared datastore enum has no members by those names, so that code can't name the stores. The enum should accept those names and resolve each one to the right store.

Right now the enum only carries the SYNC_DS_* values and the aliases the device data service uses, SYNC_DATASTORE_PHONEBOOK and SYNC_DATASTORE_CALENDAR. The sync provider code names stores with its own words, and those words have nowhere to land. I'll add them as aliases of the existing values instead of adding new members. A new value would count as a distinct store, and any switch or lookup on the enum would miss it. PHONEBOOK, CONTACT, OUTLOOK and DATASTORE_TYPE_QUAVILOR all point at SYNC_DS_PHONEBOOK, because the Outlook and Quavilor contacts share the phone's phonebook. SCHEDULE and CALENDAR point at SYNC_DS_CALENDAR. TODO, MEMO and MESSAGE map to the task, memo and message stores.

There is one edge case. Aliased enum members share a value, so ToString or Enum.GetName on a phonebook value may return any of the names. Any code that prints or parses these names needs a check. A test should confirm that each alias equals its SYNC_DS_* value and that the set of distinct values stays the same.